When the chromatic-aberration (geometric) correction is switched on, the correction settings cannot say how pixels are interpolated during the geometric transform. We want that choice stored with the other correction settings and kept when they are saved to XML and loaded again. Older settings files that lack it must still load, falling back to nearest-neighbour.

Today this settings class holds only two booleans, DoCorrection and DoGeometricCorrection. Each is read from an XML attribute, with a missing attribute treated as false, and written back as an attribute. Nothing records how pixels are sampled for the geometric correction, so whatever does the correction has no way to learn a chosen interpolation. I'm adding a PixelInterpolation property of PixelInterpolationType and round-tripping it as one more attribute beside the existing two.

I considered a bool such as "use bilinear", which would match the existing fields, but an enum leaves room for more methods and maps straight onto the type. On read, a missing attribute gives NearestNeighbor, so existing files keep loading. Parsing uses Enum.Parse on the attribute text, and that text comes from writing the enum, so it is the member name. An unknown value probably throws rather than quietly defaulting, and that is worth deciding. The code that does the correction still has to be checked so it really uses this value. A test should pin down the round trip for every enum value and the NearestNeighbor default when the attribute is absent.